The only test for alarm sets writes the standards file straight through the storage class. It never goes through the alarm editing dialog that users actually use, so a broken dialog, for example one that does not write edited limits back, would go unnoticed. The same test also checks the trend graph preset, which mixes two concerns in one test. I want one test where a user edits a limit in the alarm dialog, saves it, and the new value reads back from disk. I want a separate test for adding the saved set as a preset on the trend graph.

Right now a single test builds an AutoAxisStandards set with one CO2 entry whose maximum is 1000. It saves the set as "Office", reads it back, asserts the name and the 1000 maximum, sets "Office" as the default standard, and then opens an XYGraph with that preset. The EditAlarm form never appears in it, so the dialog's load-into-grid and save-from-grid paths have no coverage. Because persistence and graph presets share one test, a failure in either gives the same red test.

I'll pull the shared setup into a small static helper. It adds the CO2 row, saves to the "Office" path and sets the default standard, and both tests call it. The first test opens EditAlarm with a null argument and shows it. It finds the grid by the control name "c1FlexGridAlarms" and checks that row 1, column 0 holds "Carbon Dioxide ppm", which proves the dialog loaded the default set. It then sets row 1, column 2 to 1200.0, clicks "buttonSave" through the existing Click helper, closes the form, and rereads the file, expecting a maximum of 1200.

That assumes column 2 is the maximum, row 0 is the header, and the dialog opens the default standard when passed null. I still need to check those against EditAlarm. I write 1200.0 as a double so the grid's column type matches. Finding the grid by name ties the test to the designer name, which is acceptable for a UI test. The second test keeps the remaining XYGraph preset checks unchanged, now preceded only by UseFolder and the helper, so each test isolates one concern.